The GravacoesTestes test class no longer compiles, so none of its tests run, including Responsavel_SEFIP_gravado_pela_tela_volta_da_tabresp. That test declares a local variable for the address screen (FrmEnderecoCEP) whose name the VB compiler reads as the reserved word Wend. I want the class to build again so the test still checks that a responsible party entered on the screen is saved and read back from TabResp. The test's behaviour should stay exactly as it is.

The test takes FrmEnderecoCEP from Declara.FrmEnderecox and holds it in a local called wEnd. It fills the street, number, complement, neighbourhood, city, UF, CEP, phone and e-mail fields through that local, then clicks cmdGravar on FrmResp inside Responder("OK"). VB is case-insensitive, so wEnd is the same token as Wend, a reserved word left over from While…Wend. The compiler rejects the declaration and every use after it, and the whole test project fails to build. The problem is only the identifier; the test logic is fine.

I will rename the local to wEnder, which still reads as "endereço", and update each use in this sub. Bracket-escaping it as [wEnd] would also compile, but then every use needs brackets too and the trap stays for the next person, so a plain name is better. Nothing else in the sub changes: the same CNPJ, name, contact and address values, and the same save click and answer. I still need to search the rest of the file, and probably the other test classes, for any other local named wEnd, because they would hit the same error. There is no new test to write. Once the file builds, this test running and passing again is the check, and its assertions on the TabResp row stay as they are.